Reading a component through a parameter adapter whose own parameter does not exist should not fail. It should give back an adapter that reports Exists as false and keeps default values, just as a missing component already does. This matters because device descriptions often leave out whole structures, and nested reads should degrade gracefully instead of throwing.

Separately, written numeric values currently depend on the machine's culture, so a double can end up as "1,5" on some systems. Written values should always use a decimal point, so that files are portable between machines.

Each Read method (ReadNumber, ReadBool, ReadString, both ReadArray overloads and ReadStruct) creates a typed adapter and assigns it this.Parameter[component]. That works when this adapter wraps a real data element, because a missing component simply yields null and the child reports Exists as false. But when this adapter itself does not exist, for example because it came from a ReadStruct on a missing structure, this.Parameter is probably null. Indexing it then throws instead of producing a harmless empty child. So non-existence does not propagate down a chain of reads.

The fix is to check Exists before indexing and assign null otherwise. That reuses the existing null handling in the adapters, so no new state is needed. Exists is probably defined in terms of Parameter being non-null, and I should confirm that. I prefer this check in each Read method over making every caller test Exists first, because the whole point of the adapters is that callers can read blindly and get defaults. The sized ReadArray is worth a thought. It still calls AdjustSize after the assignment, and according to its comment a null element yields size default elements, so a missing parent gives the same padded result as a missing component.

On the write side, Convert.ToString(conv) formats with the current culture. Passing CultureInfo.InvariantCulture makes doubles and other IConvertible values always use a decimal point. I still need to check that the corresponding read and parse paths also use the invariant culture. Otherwise a file written on one machine and read on another with a comma culture might not round-trip, and values already written with commas would be read differently.

Tests should cover three things. First, reading every kind of component from an adapter built on a missing struct returns adapters with Exists false and default values, without throwing. Second, ReadArray with a size on such an adapter returns exactly that many default elements. Third, writing a value such as 1.5 while the thread culture is set to a comma culture stores "1.5".